Pressing C to toggle constant mode fails when no variable editor is active. For example, after deleting the only brush there is nothing to edit, yet the key still enters constant mode and runs into a null active editor. Constant mode should still toggle on cleanly in that state.

In RecordingStateManager, BeginConstantMode calls ActiveEditor.EditConstant() without checking anything. Once the last brush is deleted, VariableEditorManager's ActiveEditor becomes null, and the C key handler goes straight into that call and dereferences null. Sampled mode is a separate path, and I am not touching it here. The keyboard binding itself is fine. Forcing an editor to stay active would be wrong because there is no connector to show. So the fix is to guard the call: if there is no editor, skip EditConstant but let the mode flag change as before.

For the NGUI test, I extend the existing keyboard sequence. I delete the only brush with DeleteBrushButton, then assert that ActiveEditor.Value is null. After that I press C and assert that IsEditingConstant.Value is true. Then I check that the rest of the sequence, ShowCreateView followed by S, still behaves the same.